The generated protobuf reader and writer methods in SocketSerializer hold each field value in a local with a meaningless name such as num2, num3, text2 or list3. The same name is reused across branches for unrelated fields like id, type, end_time and buy_times. This makes the code hard to review or debug: you cannot tell which field a local holds without tracing it back to its assignment. I want each of these locals named after the field it carries. Serialization behaviour and the wire format must stay exactly the same.

Today each Read method loops over field numbers. In every branch it reads one value into a local called num2 (int), num3 (long) or similar, then assigns it to the matching property, such as instance.red_point_param, instance.end_time or instance.copy_id. The Write methods follow the same pattern. They copy a property into num2, text2 or list3, skip it when it is zero, null, "" or null-list, and otherwise write a field header and the value. The logic is fine. The names are the problem. The same num2 stands for red_point_type in one branch and id in another. In CopyDropItem's reader, num3 holds count while num2 holds template_id. Someone checking whether the SignedVariant hint sits next to the right field has to read each assignment to find out.

I want a mechanical rename inside the scope where each local lives. Each local takes the camelCase form of the property it reads from or writes to: redPointParam, endTime, lastEnterTime, maxBuyTimes, copyId, controlUser, offlineUser, count, templateId, time, comboInfo, heroDeadInfo, playerList, and so on. I won't restructure the branching or merge the duplicated NoteObject blocks. The layout probably mirrors how these serializers are produced elsewhere in the class, and a broad refactor would make it much harder to confirm that nothing on the wire moved. The intermediate list4, list6 and list8 aliases in the copy log writer can stay for now. Renaming the outer list locals is enough to make those loops readable. The write of field 1 through num also stays as it is.

The main risk is a name clash. C# rejects a local in a nested block that shares a name with a local in an enclosing scope of the same method. Reusing a name in sibling branches is legal, though. Count in ConvertItem's reader and count in CopyDropItem's reader sit in different methods, so they never collide. The same goes for lastEnterTime in the ContestInfo reader and writer, which sit in different methods. I still need the compiler to confirm that no method-level local already uses names like count, time, type or id. Those names are plain identifiers, not keywords, so type and id are legal as locals. They must not shadow anything in an enclosing block.

The comments stay tied to the statements they describe. That includes the note that Hint(WireType.SignedVariant) must come before ReadInt64, and the one that count is zigzag-encoded while template_id is a plain varint. The rename should make those comments easier to check, because the hint now sits directly above a line reading into controlUser, offlineUser or count.

The same treatment has to go into the other partial files of SocketSerializer. They have their own opaque locals: val2 and val6 for buddies and fragments, tmp2 and tmp3 for item_id, item_count, cur_star, status, end_time and top_info, and num0 for unit_id. Otherwise the class ends up half-renamed. Each file keeps its existing parameter names, writer, dest, source or obj. Only the field-value locals change.

Tests should pin down that behaviour is identical. A round-trip for each touched message type should produce the same bytes before and after the rename. They should also confirm that zero, null and empty values are still omitted. Negative control_user, offline_user and CopyDropItem count values should decode back unchanged, which shows the SignedVariant pairing is intact. A message with no fields should still come back as a non-null instance.